The acceptance tests for the field app carry "JobN" tags in their method names, such as Forms_Job3_PhotoAndSignature_… or Job5_SyncFromHome_…. These numbers say nothing about the behaviour under test. They read like leftovers from some earlier grouping of the work. In a test runner they clutter the output and make the names longer and harder to scan. The forms tests and the sign-in/home tests should keep their descriptive names with the job numbering dropped, so each name says only what it checks. No test logic or coverage should change.

In this file the form tests are named in the pattern Forms_JobN_Description. Job1 marks the new-feature and auto-field tests, Job2 the feature list with search, filter and sort, Job3 the three photo and signature tests, and Job4 the inspector flow from home to the inspection list. The sign-in and home tests elsewhere follow the same pattern without the Forms prefix, running from Job1 through Job6. The numbers are not used by any test. The bodies of these methods open forms, save surveys and navigate views without ever referring to their own names. Because xUnit finds tests through the [Fact] attribute and not by name, renaming them should not change discovery or execution.

The problem is readability. A tag like "Job3" gives a reader nothing, and it sometimes looks odd. Three unrelated photo scenarios share Job3, while two quite different tests in the other file share Job4. The descriptive part of each name already says what the test covers. My plan is to cut the JobN segment and keep everything else as it is, so Forms_Job3_PhotoOfASyncedFeature_… becomes Forms_PhotoOfASyncedFeature_…. I keep the Forms_ prefix on this file's tests because it groups them in runner output. The other file's tests never had that prefix, so they simply lose their leading JobN_.

I could renumber the tests or replace the tags with xUnit traits. I reject both. Renumbering keeps meaningless ordinals. Traits only earn their place if something filters on them, and I know of nothing that does. A plain rename is the smallest change that fixes the noise.

Before renaming I check for collisions. Within this file, Forms_PhotoAndSignature_…, Forms_PhotoOfASyncedFeature_… and Forms_PhotoGoneFromTheDevice_… stay distinct after the tag goes. The same holds for the other file. One subtler point: a test filter, CI configuration or document may still name a test by its old full name. I should search the repository for "Job1_" through "Job6_" to catch those. A stale filter would quietly match nothing instead of failing, so this search matters.

No new test is needed, since behaviour does not change. The check is that the suite runs the same number of tests before and after, all still passing, with the new names shown in the runner. A matching count confirms that no test was lost or duplicated by the rename.